The test helpers leave a new "dlurl-…" folder in the system temp directory on every call, and nothing removes them, so temp fills with leftovers after repeated runs. Tests should keep their files in one shared place that is cleaned at the start of each run.

Right now CartellaNuova builds a path under Path.GetTempPath() named "dlurl-" plus a GUID, creates it and returns it. Each test that needs a scratch folder calls it, and no code deletes these folders. They pile up one per call, scattered among everything else in temp. I don't want each test to clean up after itself, because on failure I often want to inspect what was left. So I'll group everything under a single root, "DownloadURL.Tests" in temp, and wipe that root the first time CartellaNuova runs in a process. A Shared-style module field, radice, being Nothing marks that first call.

Each call still gets its own GUID-named subfolder, so tests stay isolated. Directory.CreateDirectory also creates the missing root, and its FullName gives the path back. There are edge cases. If two test processes run at once, the second will delete the first's files. A file left locked from an earlier run would make Directory.Delete throw. I'll accept both for now. A test should check that two calls return distinct existing folders under the same root.